The binary viewer dialog can only be handed a file name. It cannot show the file's contents, so users who open a binary file see nothing useful. It should show the file's bytes as readable hex, two digits per byte with spaces between bytes, and a test should cover this.

BinaryViewerViewModel today holds FileToView and raises property change for it, and nothing in it reads the file. I plan to add a read-only FileBytesAsHex property that reads FileToView with File.ReadAllBytes and formats the bytes through BitConverter.ToString, swapping its dashes for spaces. That gives uppercase two-digit pairs with no trailing separator, and I prefer it to a hand-written StringBuilder loop. The property reads the file each time it is fetched. That is probably fine for a dialog, though large files will be slow, and a missing file will throw. The view's XAML probably needs its hex text bound to this property, and the main window needs a view-binary command that passes the chosen file path in.

The test in the tests file writes a temp file holding 0x00, 0x7F and 0xA5 and expects "00 7F A5". Those bytes pin down zero-padding, uppercase letters and single spaces between bytes. The view model is built with a null dialog service, since the property does not use it, and the file is deleted in a finally block. The test file needs usings for System.IO and KPUApp.ViewModels.